The column header icon in the desktop data grids is chosen from sort kinds named Number and Time. Clicking a header now toggles each column between Ascending and Descending, with every other column reset to None. The header icon should follow that direction: one icon for ascending, another for descending, and the carbohydrate icon for an unsorted column.

The converter reads the column's attached value through DataGridUtil.GetMylifeSortDirection. It returns EyeIcon for Number, BolusPen for Time, and Carbohydrate for anything else. The grid's OnSorting override now only ever sets Ascending, Descending or None. So the Number and Time checks no longer describe what the attached property holds, and they probably no longer compile if those members are gone from eMylifeSortDirection. I map Ascending to EyeIcon and Descending to BolusPen. None, and any other value, still falls through to Carbohydrate. The resource lookups and the null-column guard stay as they are, and I update the comment to match.

Mapping the values in place is simpler than deriving the icon from the column's built-in SortDirection. OnSorting sets that property to null on every column while the attached value carries the state, so it is not a reliable source here. Other code that still uses Number or Time needs a check. A test should confirm that each direction gets its icon and that a column reset to None shows Carbohydrate again.